The .NET Framework 4.8 installer's expected SHA-256 is written as a bare hex literal inside the runtime check. Whoever updates release data for a new build has to know to hunt for it there, apart from the other release values. The hash should come from the same shared place as the rest of the release information. Two local names in this file also misdescribe what they hold, which makes the WebView lookup and the download retry loop harder to follow. Nothing should change in behaviour.

`Ensure` checks `FrameworkRelease()` against `MinimumFramework`. When the framework is too old, it calls `Acquire` with "dotnet48.exe", `RuntimeDownload.FrameworkUrl` and a 64-character hash literal written straight into the call. That hash is release data, much like the uninstall entry's `DisplayVersion`. That value is also moving from a literal to `UnifiedInfo.Version`, and the service is switching to `LocalProtocol.Service` and `LocalProtocol.Pipe` for its names. So I want the framework hash read from `UnifiedInfo` as `FrameworkSha256`, not a second hard-coded copy. I still need to confirm that `UnifiedInfo` carries that field with exactly the current value. I also need to check how `Acquire` compares the digest, so a change of letter case can't break verification.

In `WebViewVersion`, the variable `missing` is misleading. The method walks the 32-bit and then the 64-bit registry view and returns the first "pv" value that `WebViewReady` accepts. Otherwise it remembers the last non-empty version it saw and returns that, or an empty string. A non-empty value that fails `WebViewReady` is present but not acceptable, not missing. Calling it `outdated` says what the fallback means. The loop order, the empty-string default and the early return stay as they are.

In the download routine, the loop counter is called `offer`. It counts tries: it runs while it is below 4 and nothing has succeeded yet. On a `WebException` or `IOException` it reports a reconnect and waits before trying again. When the counter equals 3, it throws the final "无法完成微软运行库下载…" error. Renaming it `attempt` makes it clear that this is the last of four tries. The bound and the comparison must stay exactly the same.

This is a refactor only, so tests should pin down behaviour that must not move. `WebViewVersion` should still return an accepted version as soon as one is found, and otherwise the last non-empty unaccepted one. The download should still make at most four tries and raise the final message only after the fourth failure. An `InvalidDataException` should still fail at once with the incomplete-download message. Also worth pinning: the shared framework hash equals the value `Acquire` used before, and a file that doesn't match it is still rejected.